The product is Dalritor, but the main window's view model and the API it depends on still use the old "Star" prefix. Dialog results come back as StarDialogResult, the status bar view model is StarStatusBarViewModel, and the active-control event and methods are StarActiveControlChanged and SetStarActiveControl. Anyone writing against these sees two brand names side by side. The public names should use the Dalritor prefix (DalritorDialogResult, DalritorStatusBarViewModel, DalritorActiveControlChanged, SetDalritorActiveControl and so on). Dialogs, confirmations, the status bar and active-control tracking must behave exactly as they do now.

Right now this view model in Dalritor.Wpf.Controls takes an IStarVersionService in its constructor. All of its dialog entry points return StarDialogResult: the three public ShowMessageDialog overloads, the private ShowMessageDialogInternal chain, ShowDialog, and the nullable result of ShowControlOnTab. It reads the outcome from a StarDialogResult property on the dialog view models. It builds StarStatusBarViewModel through statusBarFactory.GetStarStatusBarViewModel. It tracks the active control through the window extension methods GetStarActiveControl and SetStarActiveControl and the StarActiveControlChanged event. None of this is wrong in behaviour. The problem is only that the surrounding namespaces, resources and code already say Dalritor, so the leftover Star names read as a second, stale brand.

The work is a rename with no change in behaviour. Every comparison against Yes and No stays as it is: the unsaved-changes prompts, Reconnect, GetExitConfirmation and both ShowRemovalConfirmation overloads. Only the enum's name changes. SetDalritorActiveControl keeps raising the change event even when the element is the same one as before, as the existing comment says. The status bar is still refreshed on log-off through the renamed property.

I considered keeping the old names as obsolete forwarders next to the new ones, so that other code could move over gradually. That would work for methods and the property. It does not fit the enum and the interface types that appear in signatures, and I would end up with half the API under each name. Since everything that consumes these types is in the same solution, I would rather rename in one go and let the compiler find every caller.

I am deliberately leaving private identifiers alone, such as the _starVersionService and _starActiveControl fields and the starVersionService constructor parameter. They are not visible to callers, and renaming them adds churn without helping anyone. The XML comment that mentions WindowStarActiveControl is similar. One thing still needs a look separately: the unsaved-changes prompt passes Star.Common.Resource.Properties.Resources.Warning, while the lines around it use Dalritor.Common.Resource. Whether that namespace still resolves after the wider rename needs checking rather than assuming.

Beyond this file, quite a lot has to move together. The enum definition becomes DalritorDialogResult. The version service interface becomes IDalritorVersionService, along with its DI registration. The dialog view models need their result property renamed to DalritorDialogResult. The status bar factory method and view model class need renaming. The window extension methods need renaming. IUIApplicationService, which probably declares the event and SetDalritorActiveControl, needs updating. Any XAML that binds to StarStatusBarViewModel must point at DalritorStatusBarViewModel, because a stale binding would fail silently at runtime rather than at compile time. That is the edge case I most want to grep for.

For tests, the compiler covers most of it, so the checks should target behaviour that the rename could quietly disturb. A Yes result should make GetExitConfirmation and ShowRemovalConfirmation return true, and No should return false. Choosing No in the unsaved-changes prompt should still call RejectChanges on every changeable control. SetDalritorActiveControl with the same element twice should raise DalritorActiveControlChanged both times. The main window's status bar should actually bind and refresh after log-off.